In the lot size-entry screen, the size cells look up entries in the lot reference table. They also force typed text to upper case, so they fail to find or accept proper size labels. Entering a size should search the size-label table, and the cell formatting should match the other size and quantity columns.

Right now the search helper _AvRecherche is built with TableToUse set to AvRechFile.table.Reference_Lot. The AvRControlSaisie that wraps it serves as the input control for the size cells, so anything typed into a size column is checked against lot references. That is the wrong table for a size. The dynamically built size headers in BColumnHeaders also get FormatChamp = ColumnCasing.UPPER_CASE, while they already carry a procStyle pointing at _Transform. I'll point the search at AvRechFile.table.LibTaille and set FormatChamp to ColumnCasing.ProcString. Then the display goes through the existing _Transform delegate instead of a blanket upper-casing, which could mangle labels.

The designer columns are moving to the current ColumnCasing names (Entier, Numeric, StringOrdre), so the enum probably no longer has the older members. Those need checking across the project for compilation. A test should enter a known size label in a size cell and confirm it is found and shown through _Transform. It should also confirm the quantity column still validates numbers.